The client code carries leftover clutter that makes it harder to read and maintain. There are redundant casts such as (System.Char) ',', awkward arithmetic like (index) - (0) in Substring calls, and parameters and locals with the odd name value_Renamed. This should be cleaned up into idiomatic C# with no change in behavior.

In validateBroker the code passes a char literal through an explicit (System.Char) cast before IndexOf. It then takes Substring(0, (index) - (0)), which is just Substring(0, index). notifyErrorValue takes a parameter called value_Renamed. None of this is wrong, but it is noise. The cast is a no-op because ',' is already a char. The subtraction of zero is pointless. The parameter name is unclear when plain value is a legal identifier for a method parameter. I am dropping the cast and the arithmetic and renaming the parameter to value. The comma search, the early return when index < 0, the trimming of name and port, and the error message text all stay exactly as they are.

The same patterns appear elsewhere, so I am cleaning them up together. The tokenizer has an IndexOf cast and a (j) - (i) substring length. The tag/value container's push and pop_* methods use value_Renamed. The addParam and setReturnValue overloads box through explicit casts, and implicit boxing already gives the same object type there. Other files still need a look for the same leftovers. A test should pin down that validateBroker splits "host,port" at the first comma, and that it still reports DCE_BROKER with the exact "Invalid value <...> for <...>" wording when there is no comma.